The PNG embedding path in the PDF image code identifies PNG colour types by bare numbers: 0, 2, 3, 4 and 6 in the colour-count switch, in the alpha check, in the colour-space choice, in the channel count and in the per-pixel decode switch. Anyone reading it has to know the PNG specification by heart to tell which case is greyscale, truecolour, palette or an alpha variant, and a wrong digit would go unnoticed. Colour types should be referred to by readable names throughout, with no change to which images are accepted or how they are written.

Right now the PNG path in PdfImage branches on png.ColorType against integer literals in several places. The colour-count switch maps 0 to 1, 2 to 3, 3 to 1, 4 to 2 and 6 to 4, and anything else gives 0, which rejects the image. The palette check tests for 3. The alpha check uses `is 4 or 6`. The pass-through branch picks DeviceGray for 0 and DeviceRgb for 2, and otherwise uses the indexed colour space. DecodePng counts one channel for `0 or 4`, and the per-pixel switch has cases 0, 2, 3, 4 and 6. The logic is correct, but the same five magic numbers are scattered across roughly a dozen sites and only carry meaning for someone who knows the spec's table.

There is no bug to fix. What is missing is readability and a single place where these values are defined. I plan to introduce named constants, Grayscale, Truecolor, Indexed, GrayscaleAlpha and TruecolorAlpha, carrying the PNG values 0, 2, 3, 4 and 6. I will then use those names at every site that currently compares against a bare number. Other decoders in the project are probably getting the same treatment (the VP8 decoder is moving from literal 4s and bit widths to named counts), so this keeps the style consistent.

The constants have to be real compile-time constants, not static readonly fields or an enum that needs a cast. The per-pixel `switch` uses them as case labels, and the `is ... or ...` patterns use them as constant patterns, and both require constant expressions. I want their declared type to line up with png.ColorType's. That still needs a look, so that the equality checks, the switch expression arms and the patterns all compile without casts. An enum would read nicely, but it would force a conversion wherever the parsed header field is compared, unless the PNG header struct also changes. That is a wider edit than this cleanup needs.

Behaviour must not move. The default arm `_ => 0` stays, so colour types such as 1 or 5 and anything unknown still give zero colours and the method returns null. The bit-depth whitelist of 1, 2, 4, 8 and 16 stays as it is; those are real bit counts, not codes, so naming them adds nothing. The `png.Interlace == 0` test also stays literal for now. The branch choices are unchanged: pass-through with Predictor 15 for non-alpha, non-interlaced images, and DecodePng otherwise. The grayscale case's short-sample scaling and the tRNS comparisons, including the truecolor compare against transparency[5], are untouched.

Nothing outside these sites should need editing, apart from wherever the constants get declared. I will search the file for any remaining comparison of ColorType against a digit so that no site is left half-converted.

For tests, the point is to pin down equivalence. Existing or new cases should embed a PNG of each colour type: grayscale, truecolor and indexed without alpha should take the pass-through path with the right colour space and /Colors value. Grayscale-alpha and truecolor-alpha, plus a tRNS-bearing image, should produce an SMask. An interlaced image should be decoded rather than passed through. An image with an unsupported colour type, or an indexed image without a palette, should still be rejected. The output bytes should match what the code produces today.